The tab pages on the POS move form have field names that do not match what they show, which makes the code hard to follow. The payments tab is named as if it were a detail tab. The receipt-rows tab is named as a log and the card-requests tab as history. Worst, the header-info tab and the Digipay tab have names that differ only in letter case. Each tab page field should be named after its caption, with no near-duplicate names. Captions, layout and behaviour must stay the same, and the UI tests must still find every page.

The form builds its tabs in three lines of `Page(...)` calls. The field names there do not match the captions. `detailTabPage` holds "Төлбөр", the payments page that carries `TotalAmount`, `DiscountAmount` and the other amount fields. `pageDetails` holds "Дэлгэрэнгүй мөрүүд". `pageLog` holds "Баримтын мөрүүд", the receipt rows grid `GridReceiptRows`. `pageHistory` holds "Картын хүсэлтүүд", the card-terminal requests. `PageExtra` holds "Толгойн мэдээлэл", and `pageExtra` holds "Digipay". Someone reading `mainTabControl.SelectedTabPage = detailTabPage` would think the search flow goes to a details tab, but it goes to payments. The `PageExtra`/`pageExtra` pair is easy to misread. Picking the wrong one compiles fine and targets the wrong page, for example hiding Digipay instead of header info.

My plan is to rename each field after its caption: `pagePayments`, `pageDetailLines`, `pageReceiptRows`, `pageCardRequests`, `pageHeaderInfo` and `pageDigipay`. `pageMain` and `tabPageItems` already fit, so they stay. I am leaving the older alias assignments near the end of the setup method alone: `tabPageDetails`, `mainTabPage`, `tabPageNdJor` and `tabPageNotes`. I only point them at the renamed fields so each alias still refers to the same page object. `mainTabPage` pointing at payments is odd too. But renaming those aliases would spread into code that reads them, and that is a larger change than this task needs.

The compiler catches most of the follow-on edits. These are the field declarations and the uses in the layout code: the grids, the panels added to the pages, and the `AddBar` calls for the details and card-requests toolbars. It also catches the load code that sets `PageVisible=false` on the header-info page and the two places in the search flow that select the payments tab. Rename tooling could misfire on the case-only pair. Renaming `PageExtra` might catch `pageExtra`, or the other way round. So I will check each use by hand and make sure header info ends up hidden at load, not Digipay.

The compiler does not catch string lookups. The UI tests find controls by field name, using calls like `F<XtraTabPage>(m, "detailTabPage")` and `Click(m, "pageExtra", "BtnVoidDigipay")`. Those strings have to change to the new names, or the tests fail at run time. I should also search the project for any other place that looks up these names as text. It still needs a look whether the `Page` helper sets each control's `Name` from the field. If it does not, renaming the field leaves any `Name` value as it was.

Behaviour should not change. The captions and their order stay the same. The layout coordinates and bindings stay the same. The same toolbar sits on the detail lines page and the same one on the card requests page. The receipt-rows and Digipay panels still dock to the top of their pages.

The existing tests can pin this down once their strings are updated. Selecting the payments page should still show `btnSplitPayment` and the share summary label. Clicking `buttonPayInfo` on the payments page should still open its dialog. The Digipay print and void buttons should still be reached through the Digipay page. The void-twice case should still show the "Цуцлагдсан баримт байна!" message twice. It would also be worth asserting that the header-info page is hidden at load while the Digipay page stays visible, because the case-only naming made those two easy to mix up.